The statics interface `IIdentityProtocolAttributesStatics` declares a public static `AbiToProjectionVftablePtr`, but nothing ever assigns it. Any code that exposes the managed statics implementation to native callers gets a zero vtable pointer. It should instead get a real IInspectable-based vtable that routes to the `MSARuntimeVersion` and `AADRuntimeVersion` getters. This matters because native consumers calling through that vtable would fail or crash.

Today the ABI interface declares `AbiToProjectionVftablePtr` as a static readonly field. It also defines the `[UnmanagedCallersOnly]` entry points `Do_Abi_get_AADRuntimeVersion_1` and probably `Do_Abi_get_MSARuntimeVersion_0`. Nothing ever fills the field, so it stays zero. A static readonly field can be assigned in a static constructor, so I'll add one to the interface. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized for the IInspectable vtable plus two pointer slots, and copies in `IInspectable.Vftbl.AbiToProjectionVftable`. It then stores the function pointers at slots 6 and 7 in method order: MSA first, then AAD. Both getters take `(IntPtr, IntPtr*)` and return an int HRESULT, so I can cast the table as stdcall function pointers of that shape.

I'll use a static constructor rather than a field initializer because the table has to be built in several imperative steps. The other statics interfaces need the same treatment, each sized to its own method count. For example, `IWebHostPolicyStatics` has two slots, `ICapabilityCheckerStatics` has one, and `IPasskeySyncOTSData` has fifteen. A test should check that the pointer is non-zero, that slots 0–5 match IInspectable, and that calling slots 6 and 7 returns the matching runtime version strings in order.